When a structural analysis model is exported to IFC, circular hollow (pipe) sections should come through as proper IFC hollow circular profiles with the right radius and wall thickness. Downstream tools need these real dimensions to read and check the members.

This class describes a pipe by its outer diameter mh and wall thickness tw. Its section geometry comes from two rings, with outer radius mh/2 and inner radius mh/2 − tw. Export now goes through a per-section virtual, CreateIfcProfileDef, which the sibling section classes are also getting. So the pipe needs its own override, or its profile probably falls back to whatever the base gives. I will build an IfcCircleHollowProfileDef rather than an arbitrary closed profile traced from the ring curves, because receivers read the parametric radius and thickness directly.

The radius is half of mh, not mh itself, and scale has to apply to both values. The new profile's StepId goes into the entities list the caller passes in, and the file needs the ZenviNia.Ifc namespace. A wall at least as thick as the radius would give an invalid profile; I am not guarding against that here. A test should export a pipe at scale 1 and at another scale, then check Radius = mh/2·scale, WallThickness = tw·scale, the profile name, and that entities holds the StepId.